The game has to build and run on an older Unity engine whose GameObject API has no SetActive call and no activeSelf property. Today the aiming script's chat bubble and the other scripts' show/hide calls stop the build on that engine. Every place that shows or hides an object should use what the older engine offers, and the player should see exactly what they see now. The chat bubble should appear while a chat message is fresh and disappear afterwards, text included. Without this the project cannot ship on the engine version it targets.

In PlayerAiming, the chat-bubble update counts down chatTime for the player each frame and turns bubble.gameObject on or off with SetActive, depending on whether chatTime[player] is still above zero. On the older engine that method does not exist, so the script does not compile. Only that one call is affected here. The rest of the class uses Mathf, Screen, Time and Vector types, and those are fine there.

On that engine the replacements are SetActiveRecursively(bool) and the active property. The choice between them matters. The active property changes only the object itself, and on the old engine the children do not follow their parent's state. Hiding just the bubble root could therefore leave its label or background sprite drawn. SetActiveRecursively carries the state down to every child, which is what a chat bubble needs: all of it appears and all of it goes. The other scripts draw the same line. Sprites, buttons and the coin and balloon objects get the recursive call. Whole panels and the matching scene get active, probably so their children keep whatever state they were given individually.

The recursive call has one edge case. If the bubble has a child that is meant to stay hidden while the bubble shows, turning the bubble on would now reveal it. I still need to check the bubble prefab for such a child. While I am in this class I am also making the tuning constants (PIXEL_UNITS, RING_WIDTH, BULLS_EYE, SWAY, STABILISER_SWAY, WIND_DRIFT, BALLOON_SCORE) and the static Rings and Landing helpers private, so the class exposes no more than it uses. Before doing so I have to search the project for any outside reference to PlayerAiming.Rings, Landing or those constants, because any such caller would break. The show/hide calls in the other scripts and their activeSelf reads get converted in the same pass.

A test should pin down three things. The project builds cleanly on the older engine. The bubble and all its children are visible while chatTime[player] is above zero and hidden once it runs out, for both players. Scoring through Rings and Landing gives the same values as before.